Several softphone behaviours are wrong. A right click on the tray icon shows or hides the window as well as opening the menu, when it should only open the menu. After an outbound call ends, pressing 挂机 on a new ringing call acts on the finished call instead of turning the caller away. When a call ends and the status returns to 空闲, 示忙 stops taking effect even though it is still ticked. The key tone is tied to the wrong state of its checkbox. A failed outbound call gives no feedback. All of these confuse users or let unwanted calls through.

The tray icon's handler, NotifyIconDoubleClick, is wired to MouseClick. It toggles the window on any button, using ShowInTaskbar as the visibility flag, so a right click both flips the window and opens the context menu. I will cast the EventArgs to MouseEventArgs and return early for any button other than Left. I keep the null check so that a plain EventArgs, from some other caller, still toggles. The test for this still needs a look, because the other file's new tray test exercises the Exit menu item rather than the click.

For hang-up, outcall_session marks an outbound call. The comment in the hang-up path says every answer path resets it to -1, but nothing resets it when the outbound call itself ends. After one outbound call, 挂机 on a ringing incoming call therefore takes the outcall_session >= 0 branch and releases a dead session while the caller keeps ringing. The fix belongs in the state handler, next to the place where DNDFlag is cleared for an ended session: if the ending sessionId equals outcall_session, set it back to -1. I prefer this to checking session liveness in the hang-up code, because the flag then keeps its documented meaning, and I will update the comment to say that the end of the call also resets it. A test should place an outbound call, hang it up, then ring in and press 挂机, and the caller must be turned away.

textBoxCallState_TextChanged sets DNDFlag to false whenever the text reads 空闲, which is also how the end of a call shows up. That silently drops 示忙, so the next caller gets through. Setting DNDFlag to checkBox_setbusy.Checked keeps the user's choice in force and still clears a busy flag left only by a call. The test ticks 示忙, makes and ends a call, then rings in. It must compare the call log against a count taken beforehand rather than against zero, as the other tests do.

The smaller fixes: the key tone currently plays when checkBox_Mute is unchecked, and I will have it follow the checked state instead. The empty catch around the outbound call swallows failures, so I will show ex.Message in textBoxCallState. The Process that launches AudioTool.exe is never disposed. Disposing it right after Start releases the handle without stopping the tool. The tray comment also needs to say left click.